In the Modrinth update check, the loop that walks `fileHashes` calls its key `filePath`. The key is compared against a bare Modrinth filename and used as the result key, so the name suggests the wrong thing. It should read as a file name, so no one later passes full paths there or misreads the comparison.

The loop takes each pair from `fileHashes` and looks up the hash in `versionsByHash`. It picks the primary file, or the first file if none is flagged primary. When that file's `Filename` differs case-insensitively from the key, it records the version in `result` under the key. The key is compared directly with a Modrinth filename, which has no directory. So it is effectively a file name, and calling it `filePath` invites someone to feed in full paths, which would make every comparison differ and flag every mod with a matched version as outdated.

I only rename the deconstructed variable to `fileName`. The lookup, primary selection, case-insensitive comparison and result keying all stay the same. I considered renaming the dictionary's key type or adding path stripping, but that changes behaviour and callers. Whoever builds `fileHashes` probably already uses names, and that is worth confirming. A test should check that a key whose primary filename matches it ignoring case is left out of `result`, and that one with a different filename is kept under the same key.